Three things in the uploader logic are wrong or missing. A queued file that loads cleanly shows the status "None", which tells the user nothing, and the queue list should say "Loaded". Uploading a file from the archive sends the data of the queued file with that name instead of the archived data. A successful upload does not report that it worked. The data-type value that marks text columns also needs to use its current name, Text. Users need clear queue statuses and a correct upload of archived days, because end-of-day figures are sent to the server from both places.

At present, when a queued CSV is read and no errors are recorded in Any_Result, both load paths set Queue[_file_name].Status to "None". The queue grid shows this text, so a good file looks as if nothing happened. I want it to read "Loaded" on both paths. The error path stays as it is, so messages such as an unknown field or inconsistent field data still reach the status.

Build_Upload_Data takes only a file name and always loops over Queue[_file_name].Table.Rows. The upload method already knows whether it is sending an archived file, because it receives _is_archive, but that flag never reaches the builder. So an archived upload builds its payload from the queue entry. That gives the wrong rows, and if no queue entry has that name the lookup probably fails. The fix that fits the code is to pass _is_archive through and choose between the archive table and the queue table when the loop starts. I prefer this to a second builder, because the sales, prod and other sections and all the parsing stay in one place. I should still check that archive is loaded before this is called.

After a successful post, the code archives the file when needed and then falls out without setting sr. I set sr to "Uploaded" so the caller gets a positive result. It is probably what the form shows to the user. I should check how the callers read sr.

The data-type comparisons move from DataType.String to DataType.Text. Probably the enum member is named Text now, since Column exposes Data_Type and other code uses the new name. I also need to check the master column definitions and any other places that still refer to the old name. Tests should cover these points: a clean file gets "Loaded" while bad files keep their error text; the 15-day window; an archived upload sends the archive rows; and a successful upload returns "Uploaded".